Converting a load pattern to its data model fails if that data model's tank map already holds any of the same tank keys. For example, converting back from the data model and then converting to it again throws. The conversion should overwrite existing tank entries so that repeated round trips work.

Right now, the to-data-model conversion in GUILoadPatternM walks this.tankInfoMap. For each entry it converts the TankInfoM and calls Add on m_guiLoadPattern.tankInfoMap, which is the data model's existing map. The existing comment says the same thing: a key that is already present throws, and so does a second call on the same model. So a ConvertFromDataModel followed by ConvertToDataModel fails on the first tank key. Probably the same happens any time the model is converted twice.

Using the indexer assignment instead of Add makes each write replace the stored entry, which is what a re-conversion should do. I considered clearing the map before the loop. I am not doing that, because it would drop entries the GUI side doesn't hold, and I don't want to change that behaviour here. I also need to update the comment, which still describes the throwing behaviour. A test should convert once, round-trip through the same model, convert again, and check that the keys are still exactly 1 and 2 with no duplicates and no exception.